Two things in the main window go wrong today. Undo after a search for a name like "Total" does not bring that search back, because the app mistakes it for a totals view. Creating a folder that already exists, then re-indexing it, leaves a second database entry for it. Undo should restore exactly the earlier view, and a folder should keep a single entry.

The undo handler tells view kinds apart only by the saved caption text. A caption containing "Group by" is a group view, and one containing "Total" is a total view. A custom query caption such as "Custom query, Search for name: Total" also contains "Total", so undo sends it down the map/reduce branch instead of re-running the search. A total view already stores its map/reduce pair as a string array in the undo entry's Tag. Checking u.Tag is string[] identifies it by what it actually holds, not by wording a user can type. I leave the group-view test on the caption, because GroupByNoUndo sets that text and its tag is cast to QueryDocument. I also rewrite the comment so it no longer says total captions must keep "Total". A test should search for "Total", then for something else, undo, and see the caption "Custom query, Search for name: Total" again.

In the create-folder handler, FileIndexer.Index is called with check false, so it always inserts. If the folder already existed, a duplicate entry appears. I pass true so existing entries are looked up and updated. This relies on the indexer's lookup matching on the directory's full name rather than the raw path argument. That lookup is being corrected alongside, and it is worth confirming the two agree. A test should create the same folder twice and find exactly one entry with that fullname.